A caller waiting for a reply to a request id can be left waiting forever. If its entry leaves the pending-waits map some way other than the timeout, nothing ever completes the task. Every wait should end by its timeout at the latest, with false if no reply arrived.

Right now the timeout continuation completes the wait with false only when it manages to remove the exact `requestId`/`wait` pair from `waits`. If anything else has already taken that entry out, the continuation does nothing. That is fine for the reply path, which presumably completes the wait itself. But any removal that does not complete it leaves `wait.Completion.Task` pending with no timer left to end it. Which paths those are still needs a look through the rest of the class.

I will keep the pair-based removal so a newer wait registered under the same id is not evicted. I will then call `TrySetResult(false)` unconditionally. A wait that already has its reply is complete, so the extra call is a no-op. Near the deadline, a reply may still race the timer, and whichever completes first wins.

Tests should pin three things. A wait removed without completion still ends as false after the timeout. A wait answered with true stays true. Re-registering the id keeps the new wait in the map after the old timer fires.